Playing a stored tone from isolated storage does not work: the file is found and playback is requested, but no sound is heard, or it cuts off at once. The tone should play through to the end, because users depend on hearing it.

Today, once isolatedServer.FileExists(message) succeeds, the code opens the file inside a using block and calls media.SetSource(stream) and then media.Play(). The block ends as soon as Play returns. Play only starts playback; the media element goes on reading from the stream afterward. So the stream is disposed while the element still needs it, and playback dies or never really begins. The cause is the stream's lifetime, not the order of the calls. Setting the source before Play is still correct, since AutoPlay is off.

The fix is to leave the stream open and let the media element keep reading it, with a comment saying why so nobody puts the using block back. It is tempting to copy the file into memory first, but that costs memory for every tone. A leftover open handle is the trade-off. It probably needs a look at whether later calls that replace the source, or media ended and failed events, should close the previous stream. A test should check that a stored tone plays to the end and that playing several tones in a row still works.